Code looks up windows through EWINDOW_ID, and different files use different names for the same window. The bottom window alone is reached as EWINDOW_BOTTOM, EWINDOW_ID_BOTTOM and BOTTOM. The transform manager should refer to each window by one consistent name, matching the rest of the codebase. Mixed names make lookups hard to read, hard to search for, and easy to get wrong.

When a transform starts or ends, CTransformManager fetches the bottom bar with GetActiveWindow<CBottomWindow>(EWINDOW_ID.EWINDOW_BOTTOM). If the bar is active, it calls SetTransform: with the current defs and time on start, and with nulls and 0 on end. Other call sites reach the same window as EWINDOW_ID_BOTTOM or BOTTOM. The enum is probably moving to names that match the window class, such as BottomWindow, TargetWindow and HeroMenuWindow.

I'm renaming both uses here to EWINDOW_ID.BottomWindow. Adding aliases for the old names would leave the inconsistency in place, so I'm not doing that. The null check and the SetTransform arguments stay as they are, so behaviour shouldn't change as long as BottomWindow maps to the same window the old name did. That mapping still needs checking in the enum and window registration. Every other file that uses the old names has to move at the same time, or the build breaks. A test should confirm the bottom bar still gets SetTransform on both start and end of a transform.